Two store glitches need fixing. If the free-gift popup is closed with the back key before the gift is opened, the bouncing gift should return to its parked spot above the screen and the prize should still be claimable afterwards. After an ad pays coins on the game-over menu, the falling coin effect should end instead of lingering.

The store tests walk the free gift up to "TAP TO OPEN" and then tap TakeGiftButton. They never try backing out first. My guess is that the back-key path closes the popup without running the reset that tapping the gift runs, so the FreeGift transform is left wherever its bounce stopped. I'll pin the expected state directly: after Host.Back and a one-second wait, the gift's y position should be 1920. Then I'll tap PrizeButton again and continue with the existing claim flow. That shows the popup still reopens and still pays out. Checking only that the popup closed would not catch a gift left hanging on screen.

For the ad-coin case, the existing test already confirms that AdNumCoin clears and that GameOverMenu is shown. I'll add two checks. First, a "CoinParticale(Clone)" object should be showing, so the test proves the effect actually ran. Second, after two more seconds it should be gone. Checking only that it is gone would pass if the effect never spawned at all. The final assertion that Host.Exceptions stays empty covers both paths.